The "1011" page-over reply that ends paged fetches is written as a bare string literal again and again in every fetch routine. Each copy has to match exactly, so it is easy to get one wrong and hard to see they mean the same thing. The code should be named once and shared, and no paging behaviour should change.

Every paged find here (for example the t_timerank_timer fetch with limit 10000) checks the raw reply for "1011" twice. The first check sits inside the retry loop, before the reply would be decrypted, because the code comes back as plain text. That break only leaves the retry loop. The second check sits after the loop on a non-empty reply. It sets the success flag (ret here) and breaks out of the page loop. The same pair of checks appears in the topics, saishin and other fetch routines. A typo in any one copy would quietly stop that routine's paging from ending on "1011". I want a single named constant, AccessReturnCode_PageOver on CommonDefine, which probably already holds shared definitions. I'm not adding a helper like IsPageOver, because a constant is the smallest swap and keeps every comparison as it is.

The constant has to hold exactly "1011" and be a string, so that == stays an ordinal string comparison. Both checks in each routine must change together. If only one changed, they could drift apart and the reply would either reach DecryptJsonString or fail to end paging. All the other files with this pattern change at the same time. A test should confirm that a "1011" reply still ends paging with the success flag set, without decrypting it or parsing it as JSON.